ClrController.EndGroup throws an exception when the controller is not connected. The other commands return CLR_E_NOCONNECTION in that case. Callers checking return codes get an unexpected crash instead, so EndGroup should report a missing connection the same way the rest do.

Right now EndGroup logs the call and skips the busy check, because an open group keeps the session busy until it is closed. It then tests _sess.Connection.Connected, and if that is false it throws a plain Exception("Not connected!"). The comment there admits this differs from the other commands. A caller that handles error codes uniformly, as GetPosition and StopAll callers do, has to special-case EndGroup or risk an unhandled exception.

The fix is to return (int)ClrError.CLR_E_NOCONNECTION in that branch and trim the comment so it only explains the busy-check exemption. I keep the busy-check skip as it is, since that behaviour is still needed to close a group. Callers that currently catch this exception should probably be checked so they now look at the return code instead. The disconnected-controller test should assert that an idle ClrController's EndGroup returns CLR_E_NOCONNECTION rather than throwing, alongside GetPosition and StopAll.